The metaclass constructor methods in TIWContainerBorderOptions and related classes have an unreadable hashed name, __n44d8890f883820620ec58307. That makes code hard to read and hard to call. They should be named Create, consistently across all the metaclass types, so callers and overrides line up.

In this file the metaclass for TIWContainerBorderOptions exposes three virtual overloads. One takes a control object, one takes a numeric width, border width, style and colour, and one takes no arguments. All three share the opaque name __n44d8890f883820620ec58307. Why the name takes that form is unclear. It says nothing about what the methods do, which is build a new instance. Related metaclasses follow the same pattern: TIWFont, TIWBorderOptions, TIWGridBorderColors and the paint handler base in IWBaseControl. Subclasses in IWDsnPaint and IWDsnPaintHandlers override it. Renaming only one class would break those overrides.

So I'm renaming every overload to Create in all of these places together. I'm keeping signatures, virtual/override modifiers and bodies unchanged so overload resolution and dispatch behave as before. Any other callers still need a look; reflection or string lookups of the old name would probably be missed by the compiler. A test should create an instance through each overload and confirm that derived paint handler metaclasses still dispatch to their overridden Create.